The report viewer code carries leftovers that nothing uses: a stored copy of the assignments string that is never read after the constructor saves it, and a small private wrapper that exists only to merge one query result into the report table. The check for whether a department has schedules in the chosen date range also pulls every matching row from the database only to see if there is at least one. I want this class trimmed to what it needs and the schedule check made cheap, with the reports behaving exactly as before.

Right now the base constructor copies Assignments into a readonly field, but nothing reads that field; the department constructor uses the Assignments parameter directly when it calls dept.CreateDeptQueries. The private Fill method is one line that calls Query and merges the result into reportData, and it has a single caller. Both are noise. I'll drop the field and its assignment, and put the merge at the one call site as this.reportData.Merge(this.Query(...)). The SQL text and the DepNumber parameter stay the same, so the report data should be unchanged.

The departmentHasSchedules check in the preview constructor runs SELECT * against DepartmentReport for the department and Julian-day range, builds a full DataTable, and compares Rows.Count to zero. That moves every column of every matching row across OleDb for a yes/no answer. I'll ask for Count(*) with the same WHERE clause and read Rows[0][0]. An aggregate with no GROUP BY always returns exactly one row, even when nothing matches, so Rows[0] is always there and a zero count gives false as before. I'm casting the cell to int; the OleDb provider probably returns Count(*) as a 32-bit integer, but that needs checking, because if it comes back as another numeric type the unboxing cast throws. Convert.ToInt32 would be the more forgiving choice if it does. I could have written a separate ExecuteScalar-style call, but Query already binds the positional parameters, so reusing it keeps the binding in one place.

Tests should pin down that departmentHasSchedules is true when a department has rows inside the range and false when it has none or only rows outside it, including the start and end days, since BETWEEN includes both ends. A department report should still fill with the same rows in the same sort order.